The bill logic refers to booking-type and payment-group names that do not match the ones the rest of the project uses. A charged article should become a bill line, and cash and non-cash payments should be split the same way the posting code splits them. This matters because bill items and the cash/non-cash totals feed the printed bill and the TSE payment string. A mismatch either breaks the build or files payments in the wrong group.

Right now, when the bill is assembled, a booking becomes a ClsBillItem only if it is not Storniert and its BuchArt equals eBuchArten.Verkauf. Later, each payment's ZahlWegGruppe is compared with eZahlArten.Bar. A match adds it to ZoneM_Barzahlung, and anything else goes to ZoneM_Unbar. Aconto items negate GPreis and are split the same way by Zahlartgruppe. When lscTSE_Zahlarten is still empty, the fallback string tags each amount with lcBar or lcUnbar using the same test. The posting side (ClsBuchung) is moving its aconto check to ZahlArten.Bar, and the new guest-account form posts article charges. So the bill has to check the same payment-group enum, probably ZahlArten, and the booking-type member that article charges actually carry, probably eBuchArten.Artikel. If it doesn't, article lines are dropped or the code does not compile.

I could add an alias enum so both spellings keep working. But two parallel enums can drift apart silently, and a wrong member would file cash as Unbar. One shared name is simpler. The cancelled-booking skip and the Case Else fallback (every non-Bar group counts as Unbar) stay as they are. I still need to check that no other file uses eZahlArten or eBuchArten.Verkauf. A test should cover three things. A posted article appears as a bill item and a cancelled one does not. A mixed cash/card bill fills ZoneM_Barzahlung and ZoneM_Unbar correctly, including aconto offsets. The fallback TSE string marks each amount with the right Bar/Unbar label.